The main view model opens several dialogs: about, feedback, session/login, competitions and options. Each command repeats the same three steps. It creates the dialog's view model, calls Initialize on it, and shows it through the named window service with this view model as owner. The duplication makes it easy for a new or edited dialog command to forget initialization or the owner argument. Every dialog should be opened the same way from one place, and the visible behaviour should stay exactly as it is.

Today About, Feedback, Login and Options each build a fresh view model (AboutViewModel, FeedbackViewModel, SessionViewModel, OptionsViewModel), call Initialize, and then call GetService<IWindowService> with a dialog name and Show(viewModel, null, this). The competitions command does the same at its end, after it sets up its own view model, including a callback that calls viewModel.Close(). The sequence is identical in all five places and only the service name and view model type differ. That repetition is the whole problem.

I'll add a private helper that takes the service name and a view model typed as GaldeDex.MVVM.ViewModel. I need the fully qualified name because this class lives in the GaldeDex.ViewModel namespace, and a plain ViewModel there would probably be ambiguous. The helper calls Initialize and then Show with the same null second argument and this as owner. The three steps in each command shrink to one call. I'm not adding a generic new() factory, because the competitions path configures its view model before showing it. Passing an instance keeps that flow working, and it keeps any constructor arguments possible later.

The order matters. Initialize must still run after the competitions setup and before Show. The Feedback command must still call FeedbackService.CreateScreenshot before the dialog opens. Both stay true because the helper replaces only the tail of each method. Nothing outside this class should need to change. A test should check that each command initializes its view model exactly once and shows it through the correctly named window service with this as owner. That would catch a mismatched name string.